The geolocation service carries an unused timestamp field, and its watch startup routes the JavaScript-returned id through a throwaway local before assigning it. The camera page does the same with its error result. Clean this up so the code says only what it does, with no behaviour change.

In GeolocationService, `_lastReceivedTimeStamp` is declared as a nullable DateTime, but I don't believe anything reads or writes it. I'll still search the class once to confirm before deleting it. In the watch-start method, after any existing watch is stopped, `startWatchingPosition` is invoked through JSRuntime and the result lands in a local `geolocationWatchId`, which is then copied straight into `_geolocationWatchId`. The local adds nothing. Assigning the awaited call directly to the field behaves the same, and the field still holds -1 until the call returns. That matches what the code does today, because the old local also delayed the field update until then.

The camera page has the same pattern. It stores the `startCameraFeed` result in `error` and then copies it into `_lastError`, so I'll fold that into a direct assignment too. `StateHasChanged` still runs afterward to show the result. Neither edit changes what runs or in what order, so no new test is needed. It's enough that the project still builds and that existing tests of watch start and stop keep passing.